Claiming a reward from the achievements list only works correctly for rows from the first tab. A click on a row belonging to a later tab claims, or checks, the wrong achievement, or fails once the index runs past the first tab's list. The claim button has to act on the achievement that is actually displayed in the clicked row, whichever tab it comes from.

Right now the claim handler takes the clicked row index and reads `_achievementTab[0].Achievements[index]`. The comment says outright that this looks only at the first tab. `_achievementItems[index]` runs across every tab, in the order the rows were filled, so any row past the first tab's entries points at the wrong achievement or goes out of range. I need to map the flat row index back to a tab and a slot within that tab, using the same walk the fill step probably uses. That means skipping null tabs, and stopping within a tab at the first null entry or the first entry whose `AchievementManager.GetAchievementCondition` returns null. That stop rule is my guess at how the rows were counted, so I still need to check it against the code that fills them.

If the index can't be resolved, the handler has to clear `_lockClaimButton` and return, or the button stays locked for good. A test should click a row from the second tab and check that the claim goes to that achievement. It should also cover a tab whose list ends early at a null or condition-less entry, and an index past the last row, which must leave the button unlocked.